When the workflow activity that runs a saved query cannot fetch its query file from the project's "Queries" folder, or cannot resolve its connection, the error escapes the activity's own error handling. These failures should be handled and reported the same way as any other failure while running the query.

Right now the activity builds an NQueryItem with a temp file path, then calls ips.GetProjectFile("Queries", ...) and ips.GetConnection(...) before it enters its try block. If the query file is missing, or the ConnectionId does not resolve, the exception is raised outside the try. Whatever the try's handlers do, whether that is logging, reporting to the workflow, or cleanup, is skipped for exactly the failures users are most likely to hit.

The simplest fix is to move both calls to the start of the try, ahead of the provider creation. Adding a separate check or guard around each call would duplicate the handling the try already has. cdata is only used inside the try, so narrowing its scope costs nothing. The temp path is still created before the try, so any cleanup keyed on qi.FullPath still sees it. I still need to check what the catch and finally actually do with a half-filled qi or a file that was never written. A test should run the activity against a missing query name and against an unknown connection, and assert that each failure is reported through the normal error path rather than thrown raw.